In the contact edit form, picking "Unspecified" for gender and saving leaves the gender the contact already had. Users cannot clear a gender once it is set. Separately, after a photo is loaded from disk, the image file stays locked. Both should be fixed.

SaveInfo copies the form fields into the data store, but it skips Gender when it is Gender.Unspecified. The old comment says this is deliberate: the store keeps whatever it held. That makes Unspecified mean "no change" rather than "none", so a Male contact can never be reset. I'll write Gender unconditionally. The existing test that stores Male, saves with Unspecified and asserts Male has to flip to expect Unspecified. Its comment needs rewording to match. Any callers that relied on Unspecified being a no-op probably need a look.

In the photo handler, Image.FromFile keeps the file open for as long as the image lives, so the chosen file stays locked while the form holds Photo. Rather than keep that image, I'll load it in a using block and assign a new Bitmap copy. Disposing the original then releases the file. The OpenFileDialog isn't disposed either, so I'll wrap it in using too. Setting Photo still raises ImageChanged, so the form is still marked as changed.